When an Azure blob store rescans an existing container into a fresh catalogue, event-based recordings lose their identity. The rebuilt stream description no longer marks them as event-based and drops their logger stream type (for example "plc"). Browsing the rescanned store should report the same stream type and logger stream type that were originally written.

In the Azure rescan, each blob's metadata is read into a scan info struct. StreamType is parsed into the HistoricalRecordingInfo.RecordingStreamType enum, or falls back to the default when absent. No logger stream type is read. When the stream description is rebuilt, only DataSize, CycleTime and UtcTimeOffs are copied across. So desc.IsEvtBsdStream and desc.StreamType stay at their defaults, and the recording comes back as a plain stream with no logger type. The fix is to carry a LoggerStreamType string in the struct and read it from the "loggerStreamType" metadata key only when that key exists, so older blobs leave it null. Then IsEvtBsdStream is set by comparing the parsed enum to EventbasedStream, and StreamType is set from the logger string.

The AlyFile and CSV stores need the same two fields copied in their own rebuild paths. A test should write an event recording with StreamType "plc" using one store. It then connects a second store with a new GUID to the same container, waits for Browse to return the recording, and asserts (EventbasedStream, "plc").